The handlers in this file (background grid and background raster, paste objects, track, delete and insert vertex, break and join polyline, pin) still close their commands by passing the command's name to commandEnd. The other Form1 files now pass a numeric command code there, so these calls are out of step with them and probably no longer compile. Each handler should close with the code for its own command. The file's using list should also stop naming namespaces it does not use, so that the Form1 partial class builds cleanly as a whole.

Today each handler here follows the same pattern: verify, call commandInit with a string such as "GOBGI", do the work in a try, and in the finally call commandEnd with that same string plus four booleans and the sender. The new partial-class files for the other command groups still open with a string in commandInit, but they close with a number, for example commandEnd(33, …) for GOABO and commandEnd(44, …) for GOROA. So commandEnd probably now takes an index into the command list instead of a name. The string calls here are the leftover mismatch.

I will replace only the first argument and leave the four flags and the sender alone, because they differ per command. DELV uses true, false, false, true, and INSV and GOBPL use true, false, true, true. Changing them would alter redraw or undo behaviour that nobody asked to change. The codes I assign are GOBGI 132, PASTEOBJECTS 133, GOTRK 134, DELV 135, INSV 136, GOBPL 137, GOJPL 138, GOBGR 139 and PIN 140. GOBGR is the one that breaks file order, since it sits second in the file but takes 139. I need to check that against the command list and not infer it from position. A wrong number would not fail to compile. It would silently end the wrong command. I am keeping commandInit on strings, as the new files do. I am not adding a name-to-code lookup inside commandEnd, because every other caller already passes the number.

While I am here I will drop the using directives nothing in this file needs: AG.CAD, AGE.AGK_Login.Forms, AGE.Geo, IxlaBex.Properties, VectorDraw.Actions.Commands, the CADAddin and Serialize namespaces, and the Configuration alias. Form1's main file is getting the same cleanup, and its area dialog moves to AGAreaManager.AREAS. I still need to confirm that no remaining identifier in this file resolved through one of the removed namespaces. Configuration in particular could be ambiguous once the alias is gone.

A test, or at least a review check, should pin each handler's code to its command name in the command list, especially GOBGR at 139 and PIN at 140. It should also confirm that commandEnd for DELV and INSV still receives its distinct flags. Beyond that, a full build of the project is the real check that no string callers of commandEnd remain anywhere.